The chart-export part of the spreadsheet-to-ODF converter is nearly impossible to follow. The methods that walk a workbook's charts and write each chart object are called dc and db. The helpers they call for axis properties, default series colours, the chart's vertical flag and the relationship-by-Id lookup are called cy, cz, da and ab. The doc comments refer to one another by these same two-letter names. Maintainers need names that describe what each routine does, so the chart path can be read, reviewed and changed safely. Nothing the converter produces may change.

Right now this file holds two routines. dc walks the workbook's sheets, and for each sheet the drawings, and for each drawing the anchors that hold a c:chart. It numbers the charts in that order. Depending on the part argument, it writes either the manifest entries for "Object N/" and "Object N/content.xml" or a pzip:entry whose content comes from db. db writes a chart's content.xml. It builds the automatic styles for the first two axes through cy, a per-series style whose fill and stroke come from cz, and the plot area's chart:vertical through da. Every relationship lookup, for sheets, drawings and charts, goes through ab. The doc comments already explain what each piece does, but they name the collaborators only by these opaque tokens, so the reader has to jump around just to learn what "cy" means.

The problem is purely one of naming. None of these short names carries meaning, and the same names appear in comments in the neighbouring files. I want each name to say what the routine does: WriteChartObjectEntries for dc, WriteChartContent for db, WriteAxisProperties for cy, WriteDefaultSeriesColor for cz, WriteChartVertical for da, and KeyRelationshipById for ab. Naming these by the act of writing matches how they behave. They push attributes or text into runtime.Output instead of returning values. The "Write" prefix also reminds the caller that an attribute or element must already be open.

I could have kept the short names and only expanded the comments. That would leave every call site as unreadable as before, and comments drift. Restructuring the methods into something more conventional is tempting, because the iterator-heavy style is dense. But that risks changing output, and a straight rename does not. So every signature, parameter list and body stays exactly as it is, and only identifiers and the prose that mentions them change.

The rename has to reach every reference. In this file, that means the calls to ab in the sheet, drawing and chart lookups, the call to db inside the pzip:entry, the calls to cy and da, both cz calls, and the comments that mention db, cy, cz and da. In the other partial-class files, that means the definitions of ab, cy, cz and da, the sheet template (kr, which becomes ConvertSheet), whose comment cites dc and ks, and the cx helper that cy calls. The globalNames table, which holds the names of the global variables, gets descriptive entries in the same pass. There are probably further references in files I haven't opened yet. Because these are all private static members of one partial class, the compiler will flag any call site I miss. I should still search the comments for leftover two-letter names, since stale comments won't fail the build.

The edge cases are about keeping behaviour identical. WriteAxisProperties and WriteChartVertical only write attributes or text, so their order relative to child content must not move. KeyRelationshipById keeps using index 0 in runtime.FindIndex. The object numbering in WriteChartObjectEntries must still agree with the count the sheet template carries forward, or the draw:object references will point at the wrong objects. Changing names in globalNames probably affects only diagnostics, but I should check whether anything looks globals up by name.

For testing, I want a golden-output comparison. I'll convert a workbook with several sheets, some with multiple charts of bar, line and scatter types, and one with no drawing at all. Then I'll check that the manifest, the "Object N/content.xml" entries and the chart styles match byte for byte what the converter produced before the rename. That comparison pins down both the numbering and the axis, colour and vertical attributes.